The public extension methods on MessageBus that send, subscribe, request and publish have opaque, hash-like names. Callers, and tests in particular, must type these unreadable identifiers to use the bus, and nothing in a call site says which operation is meant. I want these four entry points to have clear, descriptive names that say what each one does. Their behaviour and signatures should stay the same so existing logic keeps working.

MessageBusExtensions holds four static extension methods that cast the bus to DefaultMessageBus and forward to it. The first publishes a message under typeof(T0) and reports whether the publish returned nonzero. The second subscribes a sender with a ChangeHandler. The third publishes a message under its runtime type and returns the same message. The fourth publishes under the runtime type and returns nothing. Each has a doc comment saying what it does, but the names are unclear strings that tell a reader nothing. I'll name them by what they do: SendCore, SubscribeCore, RequestCore and PublishCore. I'm keeping the unused payload/T1 parameters and the generic constraints as they are. Dropping them would change the signatures and the arity of every call site. This rename should be purely mechanical.

Because these are public, every caller has to move to the new names in the same change. The MessageBusTests helpers and assertions are the obvious ones. Other callers elsewhere in the project probably exist and still need a search. Nothing can keep calling the old identifiers, since I'm not leaving forwarding aliases. The existing tests already pin the behaviour. The request call returns the same instance. A message of a different value type doesn't reach a ValueChangedArgs<int> subscriber. The send call returns false for a non-matching message and true for a matching one. Those tests should pass unchanged apart from the names.